The expedition commands (pick encounter, pick reward, start, skip wait) cannot be built the way callers write them, by passing the position or skip type directly when creating the command. Code that sends these commands does not compile as a result. Each command should take its value on creation, so expeditions can be started, advanced and skipped again.

Today ExpeditionPickEncounterCommand, ExpeditionPickRewardCommand, ExpeditionStartCommand and ExpeditionSkipWaitCommand are sealed records with only an init property and a hand-written Deconstruct. They have no constructor that takes arguments, so the only way to set Position or Typ is an object initializer. Callers in AdventureTasker write `new ExpeditionPickEncounterCommand(Index: 1)`, which matches nothing. I give each record a one-argument constructor that assigns the property. I keep the explicit property and Deconstruct rather than switching to a positional record header, because that keeps the same shape as the existing deconstruction. The callers then pass the value positionally, for example `new ExpeditionPickEncounterCommand(1)`, because the parameter is named position and not Index.

Declaring a constructor removes the implicit parameterless one. Any call site that still uses an object initializer without arguments needs a look and will have to switch. The doc comment on ExpeditionSkipWaitCommand says Typ keeps the enum default unless set in an initializer. That no longer holds once Typ is a required argument, so I drop the comment. A test should construct each command with a value, check that the property and Deconstruct return it, and check that two commands built with the same value are equal.